Logging out of a Facebook-linked account leaves the Facebook SDK still holding an access token. The custom-UI logout path does nothing at all for Facebook accounts, and clearing the Facebook token only logs its state without clearing it. After any logout, whether through the custom UI or the normal session logout, Facebook's current access token should be null, and logging in again with the same token should still work.

Today `ClearFacebookAccessToken` finds `AccessToken.CurrentAccessToken` by reflection through the cached `facebookAssembly`, but it only reads the value and logs "set" or "not set". In the custom-UI logout handler, the branch for `KGIdpCode.Facebook` has an empty body, so the callback is probably never invoked and the session stays logged in. I will make the clear method set the property to null before it logs. It still returns without doing anything when no refresh has loaded the assembly, which matches the header comment, so I will update that comment. The Facebook branch should call `KGFacebookLogin.LogoutFacebook` and then chain into `KGSession.Logout(callback)`, the same way the other branches finish. I am not going through reflection anywhere else. Whether `LogoutFacebook` ends up calling the clear method still needs a look.

The existing Facebook test already logs in and refreshes the token. I will keep the token in a variable and extend the test. It should log out through `KGSessionForCustomUI.Logout` by pressing the LogoutButton, then expect a 200 result, `isLoggedIn` false, and a null current token. It should then log in again with the same token, call the plain `Logout()` helper, and check that the token is null again.